The lazy GUI update helper does nothing at the moment. Refresh requests are dropped, the "refresh needed" state always reads false, and the single-run task helper it depends on returns nothing. The helper should work as its name says. A requested refresh runs straight away when the control has a handle and is visible. Otherwise it waits until the control becomes ready, and a forced request runs regardless. The optional single-instance mode should make overlapping refreshes share one run. The refresh must run on the control's thread, and disposing the handler must stop any further refreshes.

Today every member of LazyGuiUpdateHandler is empty. The constructor ignores its arguments. IsRefreshNeeded returns default(bool) and its setter throws the value away. RequestRefresh, OnControlStateChanged, RefreshIfNeeded and Dispose have no bodies. RunRefreshAsync returns null. The single-task execute pattern it relies on is also a stub: ExecuteAsync returns default and _inProgressMutex is never initialised. So I have to fill in both pieces, not only the handler.

For the handler, I'll store the control, the refresh delegate and the single-instance flag. I'll create a SingleTaskExecutePattern only when that mode is requested. The handler subscribes to HandleCreated and VisibleChanged, so a deferred refresh fires when the control becomes usable, with no polling or timer. RequestRefresh sets the pending flag. It then either forces a run or goes through RefreshIfNeeded, which checks that the handler isn't disposed, a refresh is pending, the handle exists and the control is visible. RunRefreshAsync clears the flag before running, so a request made during a refresh marks a new pending refresh. ExecuteRefreshAsync awaits the delegate directly on the UI thread. From another thread it posts the delegate with BeginInvoke, but only if the handle exists and the control isn't disposed. Dispose is idempotent and unsubscribes both events.

In the task pattern, I'll initialise the mutex. I'll hand back the in-flight completion source's task if one exists, and turn a synchronous throw from taskFunc into a faulted task. On completion, I'll clear the source under the lock before setting the result, exception or cancellation, so the next call starts a fresh run.

Tests should pin down these behaviours:
- A request on a hidden control doesn't run until it is shown, and then it runs once.
- A forced request runs even while the control is hidden.
- Requests after Dispose are ignored.
- In single-instance mode, overlapping callers get the same task.
- A faulted refresh propagates and doesn't block later runs.